When the quantity panel opens for listing an item from the trade line, the input shows the full stack size, but the count actually used for listing can still be an older, smaller value. The displayed quantity and the listed quantity should both select the full stack.

During setup I already set m_cShangJiaManager.m_nShangJiaCount and g_maxnumber to m_cTradePackageMessage.m_Number. I then call OnSubmit with the old m_numberinput.text to clamp it to the new bounds, and afterwards set the text to g_maxnumber. OnSubmit probably writes the clamped old value back into m_nShangJiaCount. That would undo the earlier assignment. The field then shows the maximum while the manager holds whatever was typed last time, so listing would use the wrong quantity.

The smallest fix is to set m_nShangJiaCount to g_maxnumber again right after the text is reset. I also update the comment to say so. I keep the OnSubmit call as it is, since it may refresh other state that I don't want to lose. Reordering the calls or passing the maximum into OnSubmit is possible, but a direct reassignment is clearer. A test should open the panel after a smaller quantity was chosen earlier. It should check that the text and m_nShangJiaCount both equal the stack size, including when the stack is exactly 1.